In the research upgrade view, the "next value" shown for a boost is wrong. Today the monster level is looked up for the wrong boost kind. The boost that unlocks monster attack levels should show the monster level tied to the research, and all other boosts should show their own value. Players currently see misleading numbers when they plan research.

Today, when the research panel builds the next-level entry for each boost, ValueNext is set by checking whether boost.Kind is MaxStolenCredits. When it is, the panel uses Game.Data.GetMonsterLevelByUnlockResearchId(_researchId.Id). Otherwise it uses boost.Value. That check is keyed to the wrong kind. BoostKind is being renamed and remapped across the client: CraftTierAvailable becomes ItemTierUnlock, the DistanceLevelValue check becomes WatchTowerRangeValue, and the upkeep and production kinds are reworked. The monster-level special case belongs to the new MonsterAttackLevelValue kind. So the fix is to key this check on MonsterAttackLevelValue. I keep the lookup and the cast to ulong exactly as they are.

I could instead read the monster level from boost.Value, but the code deliberately resolves it through the research id. I keep that approach. A test should check two things. A research with a MonsterAttackLevelValue boost should get its ValueNext from the monster-level lookup. Every other kind, including MaxStolenCredits if that kind still exists, should get its ValueNext from the raw boost value. I should probably also search the rest of the code for other leftover uses of the old kind names.